The rollback handler keeps a per-worker map of Notes sessions in a plain dictionary. Worker threads add and remove entries in that map while other threads read it, and this can corrupt it or throw. The map needs to hold up under concurrent access the way the other handlers' maps should.

Right now RollbackHandler holds a Dictionary<int, Notes> keyed by worker index. The setup code calls Add for each index, and the per-thread cleanup releases the COM session and calls Remove for its own threadIndex. That cleanup probably runs on the worker threads themselves, so several threads can mutate the same non-thread-safe Dictionary at once, and that can corrupt its internal state. I'm switching the field to ConcurrentDictionary and using TryAdd and TryRemove. Putting locks around every access would work too, but the indexer reads would need guarding as well, and the concurrent type covers all of it with the least disruption. The same change goes into SDBReplicationHandler and the other handler that keeps a notesDict.

TryAdd silently returns false on a duplicate key where Add used to throw. Indices are unique per Start, so that should not matter. The indexer read before ReleaseComObject still throws if the key is missing, as it does now. A stress test should pin this down: start and stop many workers and check that the dictionary ends up empty without exceptions.